The test that claims shutdown is never forced proves nothing: it checks a hard-coded string literal, not the arguments the shutdown command actually uses. If the real arguments ever gained a force flag, the test would still pass. It should check the real command.

The second Check on the shutdown line asserts that the literal "/s /t 0 /d p:0:0" does not contain "/f". That is always true, whatever Shutdown.Command() really builds. The check sitting next to it does call Shutdown.Command() and compares FileName against shutdown.exe under Environment.SystemDirectory, so the fix is to use the same object and test its Arguments property for "/f". I don't want to copy the expected argument string into the test as an exact match. That would pin this test to the delay and reason codes, when its only job is to guarantee the shutdown is never forced.

The message text can stay the same, since it still describes the guarantee. A substring check for "/f" is a little loose, because it would also flag any other argument containing that text. That is acceptable for a no-force assertion. Nothing else in this file needs to change. The loop over the low-time ParseDelay boundaries stays as it is.